The data access tests for mappers that work with a Kennzeichen are repetitive. Hoch, Kond, Krka, Lage and many similar mappers each have their own hand-written test that stores records, reads them back, changes one, deletes some and checks the next free Kennzeichen. These tests drift apart and miss parts that other tests cover. Every such mapper should be checked the same way, so that gaps and inconsistencies show up across all of them.

Right now this class holds the fact Hoch_speichern_und_naechstes_freies_Kennzeichen_ermitteln. It inserts Hoch rows with keys 1 to 4 and Kennzeichen "1", "3", "4", "X1", and checks that EingefuegterSchluessel is "4" and that HoleNeuesKennzeichen returns "2". It then renames the first row to "2" and expects "5". It deletes the X-rows by filter, deletes the first row, and checks what is left and the Kurzliste count. The Kond, Krka and Lage tests in the neighbouring classes follow the same shape with small variations. Some check filters, some check invalid empty keys, and some check neither. That scatter is the problem: each mapper tests a different subset.

I am replacing these with one parameterised KennzeichenMapperTests class. It builds its cases from the mapper, the Kennzeichen column name and a flag for mappers with a running key (Hoch is marked true). A per-case hook, danach, covers extras such as the Reer and Rekl search and RevaMapper.LadeVersandart. The Hoch test here then becomes redundant and goes, and so do the Kond, Krka and Lage tests elsewhere. The Isvr test and the rest of this file stay. The shared test has to pin down insert, read, filter, update, delete, and Kurzliste and LoescheFuerFilter where the mapper offers them. It must also pin down that the next free Kennzeichen fills gaps and ignores non-numeric values like "X1".